A LIMIT order from the flash order panel always goes out with the default TimeInForce of 1. The time-in-force switch never matches anything because the value it checks is empty at that point. LIMIT orders should instead use the first of ROD, IOC or FOK that the broker's order-type matrix allows for that account and symbol. Otherwise orders can carry a time-in-force the broker does not permit for that order type.

Right now, in the LIMIT branch, the switch on strtimeinforce tests "ROD" and the other cases, but nothing has filled strtimeinforce yet. It is still an empty string, no case matches, and TimeInForce stays at 1. The existing comment says this outright. The fix is to fill strtimeinforce just before the switch, so the existing cases that map names to TimeInForce values do the work. I don't want to duplicate that mapping. I get the value from TradeAPI.GetOrderTypeMatrix using SelectedAccount's BrokerID and Account, strSymbol and MatrixQueryOrderTypes. I upper-case the result, split it on ';', and take the entry that starts with "LIMIT:". Then I split the part after the colon on ',' and pick the first of ROD, IOC, FOK in that fixed order of preference.

There are edge cases. TradeAPI can be null, and the matrix can have no LIMIT entry. Both give an empty string, so the old default of 1 still applies. If IndexOf(':') fails, the result is -1 and the +1 takes the substring from the start, which is harmless. I should still check that GetOrderTypeMatrix never returns null, because calling ToUpper on null would throw. A test should cover three cases: a matrix with "LIMIT:IOC,FOK" gives IOC; a missing LIMIT entry keeps TimeInForce 1; a null TradeAPI does not throw.